Some of the player's progress is lost when the app goes to the background or is closed. A special event's state, such as the Halloween event's current goal, lives on the event itself and never reaches the save. Values changed directly in the save data without a save call, such as the day of the last level rating, are also not written. Everything that changed just before pause or quit should still be there at the next start.

Right now `Save` sets `_saveDue` and writes straight away, and `Write` clears the flag only when the write succeeds. `OnApplicationPause` and `OnApplicationQuit` write only while `_saveDue` is still set, so they do nothing except retry a failed write. Two kinds of change get lost this way. Special events keep their state on their items, and it reaches `SavesData.SpecialEvents` only through `UpdateData`. Code that sets fields like `SavesData.UF.lastLevelFeedbackTime` directly never calls `Save` at all.

I could try to find every caller that mutates the save and make it call `Save`. That is fragile, and it would still miss the event items, whose state is not in the save until someone copies it in. Pause or quit is the last moment the app is sure to run, and one write there costs only a few milliseconds. So on quit I copy each item of `GameController`'s `SpecialEvents` into `SavesData.SpecialEvents` and always write the whole save, and a pause with `paused` true does the same. That makes `_saveDue` pointless, so I drop it. A failed write is still covered, because the next pause or quit writes anyway. `_syncDue` keeps its meaning: a pending server sync survives a failed write, and `Saved` fires after the next successful one.

There are some edge cases. `GameController` may not exist yet, for example during bootstrapping, so I guard with `HasInstance`. I should also check how `Write` and the event loop behave when `SavesData` is still null. The header comment needs updating. A test should set an event's `goalId` and the feedback time directly, pause and quit, restart, and check that both values are still there.